Every search form declares its own pair of static bitmaps for the active and inactive icons in the gcIsActive column. The names differ from form to form, and one form copies the resources with new Bitmap. The icons should be defined once and shared by all forms, so the grids stay consistent and are easier to maintain.

Right now this form holds two private static readonly Bitmap fields, ActiveIcon and InactiveIcon, loaded from Properties.Resources.IsActive and Properties.Resources.Inactive. grdSearch_CellFormatting compares the lowercased value with "true" and sets one or the other. Many other forms repeat the same pair under names like bmpGridIsActive or ActiveStatusImage. One form wraps the resources in new Bitmap, so it holds its own copies. I want one shared pair of static properties on GM, ActiveIcon and InactiveIcon, so every form uses the same two images.

Each form's formatting logic stays as it is: the same comparison, the same else branch for any other non-null value, and the same column checks. Only the image source changes. The local fields go away. The GM members have to exist and be static so they load once, and I still need to check whether any other form keeps its own copy. A test should show that a gcIsActive cell with "True" or "true" gets GM.ActiveIcon and any other non-null value gets GM.InactiveIcon.